Every caller of `User.GetUser()` must cast the result to `THUser` before reading fields such as `_hotel_code`, `_name`, `_user_id` or `_ip`. This repeated cast is noisy and easy to get wrong. Callers should get a typed current user directly, with identical behaviour.

Today this window wraps every use of the logged-in user in a cast to `THUser`. One cast reads `_hotel_code` when building the salesman query for `SearchHUser`. Another reads `_name` as the `_operator` on the card-promotion record. The same pattern runs through the SMS, depot, customer and member modules, sometimes written with the full `Model.HotelService.THUser` name. The accessor probably returns an untyped object, so each call site does its own cast and only fails at runtime if the stored user is something else. I would rather give `GetUser` a `THUser` return type than add small helpers like a hotel-code getter. The casts show that callers need several different fields, and a typed return moves any mismatch to compile time.

A null user behaves as before: casting null also yielded null. I need to change the accessor's signature and every caller across the projects. I also need to check that whatever stores the user really is a `THUser`. The depot comment saying the user object "is cast to THUser" will become stale and needs a look. There is no new behaviour for a test to pin down. The solution should build, and the salesman list should still be filtered by the current user's hotel code. The promotion record's operator should still be the user's name.